The generated WebView2 wrapper classes expose poor parameter names in their public API. `FromAbi` takes a pointer called `o`. The equality operators take `o` and `@as`, which is a keyword escaped as an identifier. These names appear in IntelliSense, in the XML docs and in named-argument calls, and they tell callers nothing. I want the pointer parameter named `thisPtr` and the operator operands named `x` and `y`, consistently across every wrapper type. Behaviour must stay exactly as it is: a zero pointer still yields null, and equality still compares native identity.

In `CoreWebView2NavigationStartingEventArgs`, `FromAbi` takes an `IntPtr` named `o`. It returns null when `o` is `IntPtr.Zero` and otherwise hands `o` to `MarshalInspectable<...>.FromAbi`. The `==` operator takes `o` and `@as` and compares their `ThisPtr` values. A null operand is coalesced to `IntPtr.Zero`, so null equals null but never a live wrapper. The `!=` operator negates `==`. The logic is fine; the problem is only the naming. `@as` needs the verbatim prefix because `as` is a keyword. `o` says nothing about a raw native pointer. Both names leak into the public signature and the generated docs.

I am renaming rather than adding overloads or wrapper methods. Parameter names do not take part in overload resolution, so an overload could not fix this anyway. I am picking `thisPtr` for the pointer because the class already exposes a `ThisPtr` property holding the same kind of value. `x` and `y` are the conventional names for binary operator operands. The doc comments have to move with the rename. The `<param name>` and `<paramref name>` on `FromAbi` must say `thisPtr`, or the documentation build will flag a mismatch. Every use of the old names inside the bodies has to change too, including the null check and the call into `MarshalInspectable`. The `Equals(CoreWebView2NavigationStartingEventArgs o)` overload keeps its `o` parameter.

The sibling wrappers carry the same pattern, so they need the same treatment. That covers `CoreWebView2PointerInfo`, `CoreWebView2PrintSettings`, `CoreWebView2PermissionSetting`, `CoreWebView2ProcessExtendedInfo` and probably the rest of the generated types. In those files the `Equals(object)` override also binds a pattern variable named `@as`, and I will rename that to `that`. This type's `Equals(object)` override probably uses the same pattern, and it still needs a look.

One compatibility cost is real. Any caller that passes arguments by name, such as `FromAbi(o: ptr)`, will stop compiling and must switch to `thisPtr:`. Positional callers and operator use are unaffected. A test should confirm through reflection that `FromAbi`'s parameter is named `thisPtr` and that the operator parameters are `x` and `y`. It should also pin the unchanged behaviour: `FromAbi(IntPtr.Zero)` returns null, two nulls compare equal, null compared with a live wrapper is unequal, and two wrappers over one native pointer compare equal.